The ToLua wrapper classes are hard to read and review. Every RegFunction and RegVar registration wraps its method group in an explicit LuaCSFunction cast, often fully qualified with LuaInterface. Some Push calls carry casts that add nothing. Local variables have meaningless names such as num, obj2 and inverseMaskPanel2. I want these wrappers cleaned up so they read like hand-written C#. Registrations, overload dispatch and Lua-visible behaviour must stay exactly the same. Reviewing the bindings and adding new ones should get easier as a result.

In the UpdateManager wrapper, Register calls L.RegFunction for OnUpdateResourceHaveStat, DownloadStart, OnDownloadResource, OnUpdateResource, OnDownloadFile, __eq and __tostring. It also calls L.RegVar for DLS, downloadSign and url. Each method group is cast to LuaInterface.LuaCSFunction first. RegFunction and RegVar probably take LuaCSFunction parameters, so C# converts the method group implicitly and the casts are noise. Dropping them leaves the same delegate. The Lua names, the base class in BeginClass, the getter/setter pairing and the registration order all stay as they are.

One caveat: the implicit conversion only works while each method's signature matches the delegate. If RegFunction or RegVar had an overload taking a different delegate type, a bare method group could become ambiguous or pick a different overload. I still need to check the LuaState signatures before removing the casts everywhere.

The Push casts need more care than the registration casts. Removing (UnityEngine.Object) from the PoolManager GetGameObject push, or (Array) and (LuaBaseRef) elsewhere, may change which Push overload the compiler binds. That is acceptable only if the more specific overload does the same thing for that static type, which needs a look in ToLua. The renames (num to count, obj2 to value, inverseMaskPanel2 to inverseMaskPanel, @object to o) are local and safe. Because overload dispatch stays on lua_gettop with TypeChecker, the "panel plus Rect" versus "panel plus four floats" logic is unaffected.

Other wrapper files have the same pattern and should get the same treatment so the bindings stay consistent. For testing, the project should compile without new ambiguity errors. A Lua smoke test should call each registered method, use == and tostring on wrapped objects, and read and assign DLS, downloadSign, url and LuaComponentRef.obj. It should also cover both arities of ClearAll and SetTouchRect, and confirm that pushed GameObjects and arrays arrive as the same userdata kinds as before.